The commodity lookups (catalogue tree, a catalogue's brands and price ranges, single item, list by catalogue, keyword search) still build their request addresses from the old room config class. The other service interfaces (sample houses, search, image upload) are moving to one shared base address, so commodity calls should use that same base. That way a single setting controls every endpoint, and the commodity calls can be tested against a test server like the rest. Endpoint paths, their version segments and request parameters must stay exactly as they are.

Every method in CommodityInterface builds its url the same way: it takes the base string from MiaoRoomConfig.runurl_domainName_vroom and appends a versioned path such as "v1705/commodity/queryall_catalog" or "v1705/commodity/querymultiple_bykeywords". The sample-house, search and file-upload code is moving to GalbevelRoomConfig.runurl_domainName_vroom, and in some of those files the `using DotNet4;` directive goes away. So the old class probably comes in through that dependency. If commodity stays on MiaoRoomConfig, it is the one place still tied to the old base. It would also ignore wherever the test harness points the shared base.

I am making the narrowest change. I swap only the class that supplies the base in each of the five url constructions and leave the path text alone. I considered an alias or a forwarding property on the old class. That would keep two names for one setting, and the sibling interfaces already reference GalbevelRoomConfig directly, so I follow them. The request keys must not change: "-token", the dashed paging keys, the plain filter keys like "catalog" and "keywords", and the "lenth" spelling the server expects. All commodity paths stay on v1705. I still need to check whether this file has its own `using DotNet4;` that becomes unused, and search the project for any remaining MiaoRoomConfig reference.

The new CommodityTests cover this. They check keyword search with and without brand and catalogue filters, including the case where a filter gives zero results with an empty array. They check paging by catalogue, where start 1 and length 1 return item "503" with a total of 2. They also check the catalogue tree and that catalogue's brands and price ranges in server order. These tests only pass if the requests reach the base address the test fixture configures.